Some occurrence/user SMS records have no SMS object loaded. Reading DataEnvio, Envio, Criacao, Assunto or Texto on such a record throws a null reference exception. Listing or binding these records then fails. These properties should instead return harmless empty values so the record still displays.

Each of these read-only properties passes straight through to the wrapped field `s`: `DataEnvio` to `s.DataEnvioAsStr`, `Envio` to `s.DataEnvio`, `Criacao` to `s.DataCriacao`, `Assunto` to `s.Assunto`, and `Texto` to `s.Text`. When `s` is null, any read of them throws. This is probably hit when the object is data-bound or serialized and every property gets read. Why `s` can be null is still worth a look, but the wrapper should tolerate it either way.

I'll guard each getter with a null check. The strings fall back to an empty string. The two DateTime properties fall back to `default(DateTime)`, because their type is non-nullable. Making them nullable would change the public signature and could break callers. I'll keep the ternary form rather than the `?.` operator, so the code builds on older C# compilers.

The remaining properties, such as the occurrence accessor, still need checking for the same dependence on `s`. A test should build an instance with a null SMS. It should confirm that the three string properties return "" and the two date properties return `DateTime.MinValue`, with no exception.